When the more-ads or float-ads lists come back empty, the cross-promo code still tries to show them. Also, if the float ad is requested while offline, it gets marked as shown and never appears later, even once the network returns. Empty lists should be skipped, and an offline request should allow a later retry.

Right now ShowMoreAds only checks that moreAds is non-null, so an empty array gets through. Whatever follows probably indexes into or picks from it, which either fails or shows nothing. ShowFloatAds has the same gap with floatAds. There is a second problem there: it sets isFloatAdShowed to true before it checks BPNetworkUtils.IsNetworkAvailable. If a call happens while offline, the flag still ends up true. Every later call then hits the early return, so the float ad never shows for the rest of the session.

I'll add a length check next to each null check. I'll also move the isFloatAdShowed assignment inside the network-available branch, so the flag is only set when we actually go on to show something. I'm not resetting the flag anywhere else, because moving the assignment is enough.

Tests should cover three things: an empty array for each list does nothing, an offline ShowFloatAds call followed by an online call does show the ad, and a second online call is still blocked.